Initialize-VcfSupportBundleOption and its sibling cmdlets (Initialize-VcfSupportBundleIncludeItems, Initialize-VcfSupportBundleSpec, Initialize-VcfTimeZone, Initialize-VcfTagsSpec and others) build LorvaRio.Vcf.SddcManager.Model objects. The requests they feed expect the LorvaRio.Vcf.CloudBuilder.Model types, so the objects they return are the wrong type for those calls. The cmdlets should produce, accept and declare the CloudBuilder model types. Their names and parameters stay the same, and objects from one Initialize cmdlet should still pipe into the next. The files should also build cleanly, with no unused or invalid references.

Right now InitializeVcfSupportBundleOption is a PSCmdlet registered as Initialize-VcfSupportBundleOption. Its Config parameter takes pipeline input, and Include is optional. Every type it touches comes from LorvaRio.Vcf.SddcManager.Model: the backing fields, the parameter types, the OutputType attribute, and the object that ProcessRecord builds for each record. For a bound Config it copies the value over. For Include it copies only when the _IncludeSpecified flag is set, so an omitted parameter stays unset on the result. The cmdlet attribute uses VerbsCommon.Initialize. The file also declares two using aliases, Tr and VSv10.

The problem is the model family. The objects these cmdlets return are meant for the CloudBuilder model, so they have to be LorvaRio.Vcf.CloudBuilder.Model instances. PowerShell has no conversion between two unrelated classes that share a simple name. An SddcManager SupportBundleOption won't bind wherever a CloudBuilder SupportBundleOption is expected. So I'm switching every reference in this cmdlet to the CloudBuilder namespace. That covers the field and parameter types for Config and Include, the OutputType, the constructed result, and the doc comments and debug text that name the type. I'll keep the EvteTo.Sdk.Vcf.SddcManager.Model namespace and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message. That prefix describes where the cmdlet lives, not what it builds. Moving the cmdlet classes into a different namespace would be a much larger change than switching the types they build.

While I'm here I'm changing the verb reference. Initialize belongs to VerbsData, not VerbsCommon, so the attribute should read VerbsData.Initialize. The registered name stays Initialize-VcfSupportBundleOption, so users see no difference. I'll also drop the Tr and VSv10 aliases, because nothing in this cmdlet appears to use them. Before removing them I'll confirm that no other part of the file refers to either alias.

The main edge case is how these cmdlets feed each other. Config comes from the pipeline, and Include is usually the output of Initialize-VcfSupportBundleIncludeItems. If this cmdlet moved to CloudBuilder types while its producers still emitted SddcManager objects, binding would fail at run time rather than at compile time. So the whole chain has to move together: SupportBundleIncludeItems, SupportBundleSpec (whose Logs, Options and Scope parameters reference these types), TimeZone, TagsSpec, and whichever cmdlet builds SupportBundleConfig. SupportBundleSpec's Options parameter consumes this cmdlet's output, so the two must agree on SupportBundleOption.

The per-record behaviour stays as it is. Each pipeline record still produces a fresh result object. Include is still copied only when it was bound. No defaults get filled in. Only the type changes.

Tests should check three things. The output of Initialize-VcfSupportBundleOption should be a LorvaRio.Vcf.CloudBuilder.Model.SupportBundleOption, and the declared OutputType should match. Piping a CloudBuilder SupportBundleConfig should bind Config and give one result per input, and passing Initialize-VcfSupportBundleIncludeItems output to -Include should bind without error. When Include is omitted it should remain unset on the result. A check that the command is still discoverable under the same name, with the Initialize verb, would catch any slip in the verb change.